The lobby test sends a join-room command for the level-locked Bayou room, waits a fixed second, and then checks that the scene is still Lobby. That only shows nothing happened yet, not that the gate refused the join. The test should wait until the join is really handled and confirm it was rejected, so the assertion means something.

Right now, after sending join-room for the locked Bayou room, the test calls GameRun.Play(1) and asserts the active scene is still Lobby. The problem is that a slow or skipped handler passes just as well as a working level gate. The wait is blind. If the command has not been processed yet, the Lobby assertion is vacuous. This is the same pattern I am removing from the other tests, where fixed Play waits become waits on real evidence.

The player's log is that evidence. A shared Log helper (moving out of OverlayTests) records log lines from when it is created. I wrap the send in a using Log, then Frames.RunUntil until log.Last contains "join-room '<id>'", and assert that line contains "rejected". Waiting on the id alone, not on "rejected", means a wrongly accepted join fails the assert instead of timing out. This probably depends on IsJoinableRoom's handler logging that form, which still needs a check. The Lobby assertion and the later open-room join stay as they are.